The hub tests never check what the player reads about a mission. Nothing confirms that the giver's speech bubble shows the mission's intro message, or that pressing Deploy plays that mission's intro dialogue spoken by its giver before the dungeon loads. The test missions also carry no description or intro texts. A broken bubble or a skipped briefing would therefore go unnoticed, and both should be covered.

Right now the deploy test hovers the techpriest card, clicks deployButton, and steps until the Exploration scene is loaded. The intro dialogue could be skipped entirely and it would still pass. The second-mission test goes straight to Launch("Mission3") without looking at the giver's bubble. Part of the cause is the fixture. The mission data sets a name, giver, tileset and success and fail texts, but no missionDescription, introMessage or introDialog. The CharacterText label also hangs directly off the mission window, with no uiCharacterMessage container for the window to show or hide. I'll give each fixture mission texts built from its name, so a wrong mission produces a visibly wrong string. I'll also add one intro dialogue message, spoken by the giver, whose text is the intro message. And I'll put the text inside a bubble RectTransform that is set as uiCharacterMessage.

In the deploy test I take currentMissionData.mission before clicking, because the current mission may no longer be valid once deployment starts. Then I find the StoryManager under UIArkMechanicus.storyManager and assert that the message read from it equals the intro message, probably through the existing ReadAndContinue helper. The speaker's name should equal the giver's name in upper case, which is probably how uiStoryMessage displays it. For the bubble, the text types out progressively, so I step until it is active and reads the first mission's intro, which is probably "Mission intro".